On machines set to a culture that writes decimals with a comma, such as German, the analysis commands may send fractional numbers to OPUS in that local format. OPUS expects a decimal point, so signal-to-noise and multi-evaluation requests can be misread or rejected on those systems. Command lines should always use invariant, point-separated numbers, and a regression test should guard this.

SignalToNoise.PerformSn and MultiEvaluation.PerformMultiEvaluation1 take doubles (frequency limits and evaluation parameters) and build them into an OPUS command line. If those values are turned into text with culture-sensitive formatting, a de-DE thread produces "3100,5" instead of "3100.5". Worse, the command line separates parameters with ", ", so a comma decimal breaks the parameter list. I still need to check how each analysis command formats its numbers and make sure the invariant culture is used wherever a double becomes part of the command string. Fixing this inside the command builders is better than asking callers to change the thread culture, because the library should not depend on the host application's locale.

The test pins the behaviour down without a working analysis result. It uses the existing noise.0 spectrum fixture and relies on the thrown OpusException exposing the command line. It switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. For signal-to-noise it passes 2200.5 and 3100.5 and expects "NF1=3100.5, NF2=2200.5,". That order suggests the command puts the higher limit first, which I should confirm against the code. For multi-evaluation it checks that "MP1=1.5, MP2=2," appears, so whole numbers are written without a trailing fraction. SaveResults is off in both cases to avoid side effects.